Every live race entry broadcast currently reaches clients marked as a full list, even when the caller sends only a partial update. Clients therefore cannot tell a delta from a complete list, and may replace their whole list with a partial one. The broadcast should report whether the update is partial.

BroadcastLiveRaceEntryResponse already takes a bool isDelta. It builds a response with IsOK true and an empty Error, and converts the view models with ConvertRaceEntryLiveViewModelsToLiveRaceEntries. However, it hard-codes IsDelta to false and ignores the argument, and its summary comment even admits this. So whatever callers pass in is lost, and a client that gets a partial set of entries will probably treat it as the full list and drop the rest.

The fix is to set IsDelta from the isDelta argument and rewrite the summary so it says the flag reaches clients. I am not adding a separate method for deltas, because the parameter already exists and callers presumably pass meaningful values. I still need to check every caller. Any caller that passes true while actually sending a full list would change what clients do. I also need to check that clients merge delta responses properly rather than discarding them. A test should call the method with true and with false and confirm that the response carries the same IsDelta value each time.